In the vehicle part selection scripts, the local variable in Start() that holds the index read from PlayerPrefs is named in PascalCase, like a type or property. It should follow the camelCase convention for locals. Readers can then tell it apart from fields such as currentWINDOWS, and the scripts stay consistent with each other.

In windows.Start(), the code reads PlayerPrefs.GetInt("SelectedWINDOWSID") into a local called SelectedIndex. When InGamePlayScene is true, it activates WINDOWS[SelectedIndex] and stores that index in currentWINDOWS. Nothing is broken here. The only problem is the capitalised local, which looks like a member. The same pattern with the same name appears in many sibling scripts: VWshevel, VWbullbar, VWTires, rims, snv, backttr, VWBody and others. I will rename it to selectedIndex in every one of them together, so the code base does not end up half converted.

This is a rename only. The PlayerPrefs key strings, the InGamePlayScene check and the array indexing all stay exactly as they are. So do the existing comments about GetInt returning 0 and the index needing to be below WINDOWS.Length. The variable is local to Start(), so no serialized data, Inspector value or outside caller can depend on its name. No test is needed beyond confirming that the project still compiles and that the saved selection still shows up in the gameplay scene.